Several fragments store a value in a local variable only to use it once on the next line. Examples are the bottom-sheet peek height, the action list adapter, the chosen action, and the title of the appointment-load message. These single-use temporaries add noise and make the code harder to scan. The wanted outcome is code that reads more directly, with exactly the same behaviour on screen and in the handlers.

In this fragment, `peekHeight` is set to 160 and then assigned straight to `bottomSheetBehavior.PeekHeight`. `itemsAdapter` exists only to be assigned to `list.Adapter`. Inside the `ItemClick` handler, `act` is only read by the `switch`. `title` holds "Φόρτωση ραντεβού" only to be passed to `Helper.ShowMessage`. None of these is reused, so I'll inline each value at its one use site. The same pattern turns up in the neighbouring fragments, for example a removed list item, a version string, replacement child fragments and a split result, so I'm tidying those at the same time.

I need to be careful about evaluation order and side effects. Each inlined expression is evaluated once at the same point where the temporary used to be assigned, so order and results are the same. In the handler, `action` itself stays, because the index-alignment comment between `data` and the adapter still applies. No exceptions move either: the `Root` cast still throws at the same spot if the host activity is something else. A test only needs to confirm that nothing changed. The sheet still peeks at 160 and starts hidden, tapping a row still dispatches the matching `PhoneActionEnum` case, and the load message still shows the same title and text.